The private constant for the middle alpha of the hover gradient is misspelled "Middlemount" rather than "MiddleAmount". Its siblings follow the "...Amount" pattern, so the typo breaks naming consistency and makes the constant harder to find. Please correct the spelling without changing how anything renders.

The class declares three private constants for the hover gradient's alpha values: HoverGradientTopAmount (8), the middle one (2) and HoverGradientBottomAmount (22). The middle one is spelled HoverGradientMiddlemount, which drops the "A" and breaks the pattern. It is used where the ColorBlend is built: Colors[1] gets Color.FromArgb of that value with SystemColors.Highlight.

Because the constant is private, renaming it only affects this file. I rename the declaration and its one use in the blend setup, and nothing else outside the class can refer to it. I keep the value 2, so the gradient looks exactly the same. I don't need to add a test, since behaviour is unchanged. The only thing to confirm is that the file still compiles, which would catch any leftover use of the old name.